Under Mono, closing the main window with several modified sequence windows open goes wrong. Each sequence should be asked about once, and after "Yes" it should be saved so it can be reopened with its steps and renamed samples intact. Today a window can be asked about again, or its emptied plate can be saved over the good file. "Close All" in the opened-windows list leaves some sequence windows open. On Mono, the OK button of the user account dialog can be covered so that it cannot be clicked. I want all three to behave as they do on .NET, backed by UI tests.

In the program, `barButtonItem_CloseAll_ItemClick` and the main form's loop over `openedFormList` walk the list by ascending index. Closing a sequence window probably removes its entry from that same list, which I still need to confirm. If it does, the next entry slides into the current index and the loop steps past it, so every other window stays open. Walking the list from the end avoids the shift entirely. That is simpler than copying the list first, and it is the same fix in each of the places that loop this way.

On Mono, `Application.Exit` raises each sequence window's own Closing after the main window's closing has already asked, saved and cleared the sequence. The window then runs its close logic a second time: it asks again and could serialize the emptied plate. In `Sequence_Form`'s closing routine I will return early once the earlier pass has torn the window down. The disposed `pictureBox_SamplePlate` is a reliable marker for that, and I will not add a separate flag that would need resetting. The early return must come after the existing `usingDo_Sequence_Form_Closing` check, so that a close already in progress still reports false.

For the user account dialog, the test currently invokes `simpleButton_OK_Click` through reflection, so it never shows whether a user can actually reach the button. The comment I will leave says Mono raises a SizeChanged at start, and after it the grid probably overlaps OK. The test should hit-test the middle of OK with `GetChildAtPoint`, assert that it gets the OK button back, and only then press it. The fix itself is in the designer: adding OK to `Controls` before the grid places it above the grid in z-order.

The test setup needs a few things so that real sequence windows can open and close in a temporary system directory. The sequence windows draw the program's images, so the new system directory gets copies of the Images and Icons folders from the test's base directory. `ExternalDuplicatedBackup` is turned off because the C:\ChromBackup backup folder is not a folder in the test environment. I also need a helper that creates a new sequence in its own folder, serializes it and opens its window the way Sequence > New does. Finally I need a way to answer the save question. The existing helper that closes message boxes from another thread cannot choose "Yes", and the save only happens on Yes. So I will use a WinForms timer instead. It keeps ticking inside the modal loop, finds visible buttons on modal forms whose text contains the wanted word, counts each one it presses, and clicks it.

The first new test opens two sequences and marks step 1 of each as existing with names Std0 and Std1. It answers Yes, closes the main form, and expects exactly two questions. It then closes each sequence window explicitly, which imitates Mono's later Closing calls, and expects the count to still be two. Reopening each folder has to succeed, give 12 steps and keep the renamed step, which shows that the emptied plate did not overwrite the file. The second test opens two windows and answers No. It runs Close All from the opened-windows list and asserts that both forms are disposed, which the ascending loop fails.

Edge cases: the Answer timer copies `Application.OpenForms` before it iterates, because clicking a button closes a form and changes the collection. Each test disposes its timer, so one test cannot press buttons during the next. Both sequences in the second test share one `folder` out variable, which is fine because that test never reopens them.